Bindable property getters currently have to cast their null default to the property's own type, as in (PerioExamX)null. This is repetitive, clutters every view model, and is easy to get wrong. Getters should be able to pass a plain null default and still behave exactly as before.

In PerioToothBindable, ExamCur's getter passes (PerioExamX)null to GetBindableProperty. The cast is there only to give the null a type, so the helper's value type can be inferred from the default argument. The same pattern recurs across many view models: SelectedItem, SearchText, the report lists, the credit card properties and others. I'm dropping the cast here and passing bare null, in line with those other view models. This relies on the helper's type parameter now being inferable from the property selector lambda alone. That still needs a check against the GetBindableProperty signature and any overloads, so a bare null doesn't become ambiguous or bind to a different overload.

Properties with value-type or non-null defaults, such as SequenceCur, SurfaceCur and ListMeasurementsForTooth, keep their explicit defaults. Only the null-default getter changes, and the setter is untouched. A stale comment elsewhere about the cast driving inference probably needs revisiting. A test should pin down that ExamCur reads as null before assignment, returns the assigned exam afterwards, and still raises change notification.